Suicide-bullet spawners are kept in a list, but nothing makes them fire or expire. Nothing clears them between runs either, so leftover spawners and the old frame count can carry into a new game. Each spawner should shoot its bullets toward roughly its set direction until it runs out, then disappear. Starting a new game should leave no spawners behind.

The class keeps a frame counter, mnCounter, that already wraps back to 0, and a list, maBullets, of Vector4 spawners. X and Y are the position, Z is a base angle in degrees and W is the shots left. It also has maDeadIndices and its own mRnd. So far nothing reads the spawners. I want one call per frame that walks the list and fires one shot per spawner through ProjectileObjManager.DoProjectile. The shot is an enemy bullet with no player index, enemy index -1, the SUICIDEBULLET behaviour and the small enemy hitbox. The angle is jittered by mRnd.Next(-10, 11), which gives -10 to 10 inclusive. A speed of -2 makes the bullet back off before the behaviour locks it onto a player. Vector4 is a struct, so after decrementing W I must write the copy back into the list, or the count never drops.

A spawner is spent when W is at or below 0. I note its index during the forward pass and remove those entries afterwards, highest index first, so earlier removals do not shift later ones. Then I clear maDeadIndices for the next frame. Removing inside the forward loop would skip elements. The reset replaces the lists and the generator and zeroes the counter. The unseeded Random means runs will differ, unlike the fixed seed of 100 in ProjectileObjManager. Whoever calls these per frame and at game start still needs a look.

A test should check four things. A spawner with W of 3 fires exactly three bullets over three calls and is then gone. Two spawners that expire in the same frame are both removed while a live one survives. Every shot angle lies within 10 degrees of Z. The reset leaves the list empty and mnCounter at 0.